The status window's handler that launches a command form no longer builds against the current FormMessageArgs signature, which now takes a narrower (ushort) sender form id. The CommandStart message to the parent must compile again and still carry the right sender and target ids.

Right now the handler sends a CommandStart FormMessageArgs to the parent in both branches. Tabular and Chart forms get parameters built from the first row's tag; other form types get parameters built from all selected rows. Both pass parentFormId straight through as the sender id. The constructor's sender argument probably became ushort, which matches the map window now passing (ushort)6000 instead of 6000u. So parentFormId, probably an int or uint here, no longer converts implicitly. I'll add an explicit (ushort) cast in both branches rather than changing the type of parentFormId, because that variable may be used elsewhere with its wider type.

The cast truncates silently. That is acceptable only if form ids fit in 16 bits. FormMessageArgs.GetId packing two ushorts suggests they do, but I should check where parentFormId comes from. A test should confirm that both branches deliver the expected sender id, inf.IdForm, and the correct parameter set to the parent.